During command input in a battle, cancelling at a party member's turn should step back to the previous member who can still act, skipping anyone at 0 HP. It should also reopen that member's command menu where the player left it. This behaviour needs a test that pins it down.

The only change is a new test, so whatever the cancel logic in the battle controller does today is what gets pinned down. I set up a battle with members 0, 1 and 2 and put セシル (player index 1) at 0 HP before it starts. Then I run until the input menu is open with procWaitSwitch at 1, and check that the UI is in commandMode 2. Clicking the first CardCommandControl picks a card for レオン. I run until currentCommander is 2 with the input menu open, call InputCancel, and expect currentCommander to go back to 0 and commandMode to stay at 2.

The edge case is the fallen member between the two who can act. A naive decrement would land on index 1, who has no turn. The test checks both the commander index and the menu mode, because going back should restore the card-command screen rather than drop to another mode. If the assertions fail, the skipping logic in InputCancel still needs a look.